The indicator data provider contract is too thin to host indicators the way a real chart does. It reports trades and depth, but not best bid/ask changes. It has no way to see a cumulative trade while it is still forming, no depth snapshot, no targeted redraw, and no fixed profiles. We need a contract that carries all of these, so a chart host and indicators can share one shape.

Today IOnlineDataProvider exposes NewTick, DepthChanged and CumulativeTrade events, a parameterless RedrawChart, and the cumulative DOM totals. An indicator that wants the current book has to rebuild it from depth events. It never hears when the best bid or ask moves. It sees a cumulative trade only once it is formed. I want the contract to look like the chart's own feed. So I rename the events to NewTrade, MarketDepthChanged and NewCumulativeTrade, and I add BestBidAskChanged and UpdateCumulativeTrade for trades still forming. RedrawChart takes a RedrawArg so callers can say what to redraw. GetMarketDepthSnapshot returns the book as MarketDataArg items. Fixed profiles come in by extending IKnowFixedProfiles, not by copying its members.

The renames break every implementer and subscriber, so each one needs a look. The host's Feed needs to raise the new events. One point to decide is when BestBidAskChanged fires: only when the top of the book actually moves, not on every depth line. Feed also has to keep a book so it can serve the snapshot. Existing indicators override NewTick, DepthChanged and CumulativeTrade. I keep those names on the Indicator base as virtuals, forwarded from the new handlers, so plug-in code still compiles. A test should check that an indicator gets trades, depth and cumulative trades through those old overrides, and that the history is calculated on attach.